When saving a subject (Tdcmon) record in the category screen, the save routine reports success even when the insert or update fails. The wait cursor also stays active. A failed save should return false, restore the normal cursor, and skip change tracking.

In the save routine, the insert path already branches on some success condition: on success it writes a TrackChange entry and calls LoadData. It has no else branch, though, so a failed insert falls through and probably reaches the method's success return. The update path is worse. It calls DataRepository.TdcmonProvider.Update and ignores the boolean result. It then writes an Update TrackChange entry comparing Matdcmon with strMa_old, even if nothing was saved. In both cases the caller believes the save worked, and the cursor set earlier is never reset.

I'll handle failure the same way in both branches. On failure, set Cursor.Current back to Cursors.Default and return false before any tracking happens. I'm keeping the early returns local rather than restructuring the method, which leaves the success flow as it is. A test should force each provider call to fail and check three things: the return value is false, no TrackChange entry is written, and the cursor is back to default.